When a unit starts a second voice line while its first one is still playing on the same audio source, the second line gets cut off partway through. Each line should play to its own end, so that later speech is not silenced early.

Right now PlayWithCallback starts the clip, waits for the clip's length, and then unconditionally calls audioSource.Stop() before the callback runs. A unit plays all its lines through one source. So if a second line starts half a second into a one-second line, the first coroutine's wait ends first and stops the source, killing the second line partway through. I could try stopping the earlier coroutine when a new line begins. But its callback still has to run, probably for the speech-limit bookkeeping, so I'd rather keep every coroutine alive. I'll give each play a number from an incrementing _lastPlayNumber field, and only the coroutine holding the latest number calls Stop. Every coroutine still invokes its callback.

The test should reproduce exactly that case. Play "Reload" with a one-second clip, advance 30 frames, and play it again. Then advance 42 more frames, which is past the first clip's end but before the second's, and assert that source.isPlaying is still true.